The search parser misreads some queries. A Bible book abbreviation buried inside an ordinary word, like "is" in "Paris", is taken as a scripture reference. A stray closing parenthesis with no opening one also upsets the query. Searches should find the real reference and simply skip a lone ")".

The book lookup, Pericope.FindBookName, probably matches abbreviations anywhere in the text, with no check that a match starts at a word boundary. So in "Paris John 3:16" it stops at the "is" inside "Paris" rather than at "John". I want the lookup to accept a match only where a word starts, and probably only where it ends too, so the search moves on to position 6, where "John" begins. It must still return the real abbreviation there. The reference handling already tested for "John 3:16" must keep working.

In SearchCommand, a ")" with no open group probably closes a group that does not exist, or fails outright. I want it dropped, so "grace) mercy" gives just the two words "grace" and "mercy", with no empty group or extra term. The tests should check the returned index 6 for the Paris case and the exact word list for the unbalanced parenthesis.